Forms that export a grid to Excel each compare ExportarGridAExcel's result against their own magic numbers. These numbers disagree from form to form, so the "export failed" and "Excel not installed" messages can be skipped or wrong. Every caller should interpret the result the same way.

In this form the Excel export compares iTemp with -4159 to show "Error al tratar de exportar a MS Excel" and with -4126 to show "Esta computadora no tiene instalado MS Excel". Other callers of ExportarGridAExcel use 2/1, 0/2, 3/4, 2/3, -1/-2, and one form uses the OPC_BOOLEANO enumeration. The method probably returns one fixed set of codes, so most of these checks are wrong, and a failure or a missing Excel goes unreported. Nothing in this form ties -4159 or -4126 to the real return values.

I want the codes to live on ClsAutomatizacionOffice as shared constants, ERROREXPORTAR and NOHAYEXCEL, with EXPORTO for success. Every caller then compares against those names. Fixing each form's literals one by one would just copy the numbers again. The class itself has to declare the constants and make sure ExportarGridAExcel returns them, which I still need to check. A test should force each result code and confirm that each form shows the matching message, or no message on success.